In the puzzle tests, the treasure-digger achievement check builds its expected text oddly: it writes the message with a leading space and then calls Trim() on it. That makes the reader wonder whether the space matters. The expected message should be written plainly, so the test states exactly what it requires.

The assertion compares the text of Canvas/UI/info/infotext against " 恭喜您达成宝藏挖掘者成就！".Trim(). The Trim() runs on the expected literal, not on the value read from the game. So the leading space never counts. The comparison is already against the bare message, and the detour only suggests that whitespace is involved when it is not. I am replacing it with the plain literal "恭喜您达成宝藏挖掘者成就！". The expected value stays exactly the same, so the test checks the same thing.

I considered trimming the output of game.Show instead. That would loosen the check and hide any stray whitespace the UI might produce, so I am keeping the exact match. The rest of this test is unchanged: LockGame1 is inactive, achievements.ini gets wajue=true, save1.sav records LockTresure, and TreasureBox is hidden. After the edit, the test should still pin down the exact message text.